In the craft ingredient row, the count variables are named count_old and count_new, which reads as before/after rather than "what the player has" versus "what the recipe needs". That misleads anyone touching the gray/red indicator logic. The names should say what they mean, with no visible behaviour change.

When the multiplier is set, the method reads the player's stock of the ingredient via GetItemCountByTemplateId and multiplies ingredient.item_count by multiply. It stores these in count_old and count_new. It builds a text string, then chooses spCountGray when the stock is at least the requirement and spCountRed otherwise. Because of the names, the comparison count_old >= count_new looks like a version check rather than a sufficiency check. The same clean-up is going on in the pet tame panels, where flag and num become isTame and needCount.

I'm renaming the pair to count_have and count_need. The comparison stays >= so that exactly enough still shows gray. The temporary text variable only feeds textCount.text, so I'm building the "have/need" string inline there. Nothing outside this method should depend on these locals. A quick test should confirm that both the sprite and the label come out the same for counts below, equal to and above the requirement.